Opening the reader parameters window after connecting does not finish reading the board. The service message never reports that the reader's parameters were read, and the memory read comes back short, as if the board had gone silent. Command answers are also collected differently from memory reads, so an answer can be cut off after its first character. The parameters window should read the whole requested memory range and complete commands reliably, with the service message ending in "Paramètres du lecteur lus", because later work depends on having these parameters.

Today lire_memoire sends a single "R" request for the full nb bytes, then waits for records of 5 bytes (7 when copie_42 or copie_pmidi) as SComm1_OnComm delivers them. If the board probably answers one record per request, only the first wait succeeds, the next attente times out, and the caller gets a short string. commande works another way: it pulls characters through attente_car and leaves after the first one unless ret_num is set. It never enters lect_carte mode, so it does not use the OnComm path that lire_memoire depends on.

For lire_memoire I will send a request for each record, at adresse + lu.Length with length taille_rec. InputLen and RThreshold are already sized per record, so the request simply follows them. The final record is clipped by Math.Min, so a range that does not divide evenly still asks only for what remains. Sending one large request and raising the threshold would be the other choice, but it relies on the board streaming everything, and that looks like the failing assumption. For commande I will switch to lect_carte with InputLen = 0, take whatever OnComm stores in sdata_read or sdata_read7, and stop early when the board falls silent, or when the first character is an acknowledgement letter A to F unless num_only is set. Def_params_port then puts the port settings back afterwards.

Some edge cases still need a look. With InputLen = 0 one event can deliver more than nb characters, so reponse may run long. If an event ever arrives with empty data, reponse(0) would fail. I also need to check that num_only and Def_params_port behave as I expect at every caller. The test should connect, press fenetre_params, and assert that service_message ends with "Paramètres du lecteur lus", which proves the full parameter read completes.